The call-center WebSocket handler that syncs products, categories, combos and recipes no longer matches the current domain entities, so the Web API does not build. It still writes fields that products, categories, recipes and recipe items no longer have, and it uses the old name for a category's parent link. Incoming call-center messages should keep creating and updating these records using the fields the entities have now. The net and gross amounts of recipe items and the combo item counts must keep their values. Until this is fixed, no call-center sync can run.

The handler takes call-center actions and writes them into the local tables. Right now the product update path copies `Count` and `DisplayGlobally` onto the existing product, and the product factory at the bottom sets the same two fields. The category create and update paths write the parent into `ProductCategoryId` and copy `DisplayGlobally`. The recipe paths set `Recipe.Title` and fill each `RecipeItem` with `ConsumeCount`, `LossCount`, `LossUnitType` and `TotalCount`. The combo link rows get `Count = item.Count` straight from the incoming model. None of this matches the entities as they are now, so the file is one of the places that stops the build.

The cause is that the entity model has moved on. `Product` no longer carries a count or a global-display flag. `ProductCategory` calls its self-reference `ParentCategoryId`, and it also has no display flag. `Recipe` has no title. `RecipeItem` records an ingredient amount as `Net` and `Gross`, both decimal. `ProductComboItem.Count` is decimal as well, while the incoming call-center count is probably a double. The mapper is being brought in line in the same way: order item and removed item counts become doubles on the sync side. So the incoming sync models stay as they are, and the conversion happens here.

I could add the old properties back to the entities so this handler compiles unchanged. That would undo a model the rest of the application now relies on, including the reports and the mapper. I am doing it the other way: I drop the assignments that have no target and map the rest onto the new names. `ConsumeCount` becomes `Net` and `TotalCount` becomes `Gross`, both cast to decimal. The combo `Count` is also cast to decimal in both places that build link rows, the update branch and the product factory. The category parent goes into `ParentCategoryId`. `ProductCategoryId` on `Product` itself is still a real field, so the factory keeps setting it from `CategoryId`.

This means some incoming data is now ignored on purpose. Call-center product counts and the display flags on products and categories are dropped. So are recipe titles, loss counts and the loss unit type. The net/gross pair is the only amount a recipe item keeps, and loss is probably meant to be read as the gap between the two. Nothing else in the handler changes. The AsNoTracking lookups by `ArticulId`, the early return when the recipe is missing, the reconciliation of items by `ArticulId`, and the removal of leftovers all stay as they are. The category update still sends `exitedCategory.Map()` to the synchronization model creator. That mapper probably needs a check so it reads `ParentCategoryId` and no longer reads the display flag.

The casts are an edge case. Casting a double to decimal throws if the value is NaN, infinite or out of range. A bad count from the call center would therefore fail the message instead of being stored. That is acceptable for real quantities, but it is worth knowing. Normal fractional values convert rounded to at most 15 significant digits, so no tiny rounding noise reaches the decimal columns.

Tests should cover the whole path through the handler. A product add with combo items should create link rows whose decimal `Count` equals the incoming value. Category add and update should set `ParentCategoryId`, or null when there is no parent. Recipe add and update should store `Net` from `ConsumeCount` and `Gross` from `TotalCount`, both for new items and for matched items. Items missing from the incoming list should still be removed.